The static dependency-property callbacks in VisualColorBox cast the sender to a local named tRadialLEDBar. That name suggests a different control and misleads anyone reading them. The LED controls should use descriptive local names so the code says what it handles, with no change in behaviour.

In VisualColorBox, the static coerce callback and the static changed callback for FillColor each cast the DependencyObject with `as` into a local called tRadialLEDBar. If the cast succeeds, they hand off to the instance's virtual OnCoerceFillColor or OnFillColorChanged. The coerce callback returns the value unchanged if the cast fails. The name probably came from copying the pattern out of a radial bar control, and it tells the reader the wrong type. I'll rename it to colorBox, which matches what the cast produces.

I could restructure the callbacks, for example with pattern matching, but I'm keeping the same `as` and null check. That way the rename cannot change the null-fallback path or which virtual methods run. The same cleanup applies elsewhere in the LED code, such as tmpTempColor in DisplayTrueFalseMode becoming displayColor. There is nothing new for a test to pin; existing tests of FillColor coercion and change notification should pass as they are.